The tuning form for a scale in MoveGraphLibrary is hard to read. The field that backs the Changed event is called just "m". Every handler that alters the scale tests and invokes that field, so it appears dozens of times with no hint of what it holds. A couple of local names have the same problem. The rectangle used to place the "Position" group is named as if it were for text, and the About form instance is named "par". I want these names to say what they mean. Behaviour must stay exactly the same, so that later work on the change notification is easier and less error-prone.

The form keeps a private EventHandler field, currently named m, as the list of handlers behind the public Changed event. The event's add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove delegates on that field. Roughly thirty handlers then repeat the same pattern: test m for null and call it with this and a new EventArgs. These include the rotation-centre press on the text node, the number-angle sample, value and step edits, tick and line toggles, colour and font dialogs, and all the comment operations. The doc comment above the field already explains its purpose, but at every use site the one-letter name gives the reader nothing.

I plan to rename the field to changedHandlers and update every reference: both accessors and each null-check-and-invoke site. I am keeping the null check followed by a direct call rather than switching to a null-conditional Invoke or copying the delegate to a local first. That would be a behavioural and threading tweak, not a rename, and I want this change to be purely about names. The Synchronized accessors stay as they are for the same reason. The "// for event changed" trailing comment stays too. Since the field is private, nothing outside the class can refer to it, so the rename is contained to this file.

In the method that lays out the groups, the rectangle placed to the right of rectNumbers, offset by spaces.Hor_betweenFrames, is called rectText. It is only used to build groupPosition, the group titled "Position", and later in the Math.Max that sets ClientSize. I'll call it rectPosition so it matches the group it positions. Both uses must change together, or the ClientSize width calculation would fail to compile. The values themselves stay the same: width 200, top and height taken from rectNumbers, and the RectRange for the group unchanged.

Click_logo creates a Form_AboutLibrary in a local named par, shows it modally and disposes it. I'll name it formAbout. The sequence of ShowDialog and Dispose stays the same.

In ValueChanged_numericSubIntervals there is a temporary int val that only carries the NumericUpDown value into scale.SubIntervals. I'll assign the cast value directly and drop the local. The comment noting that the control keeps the value within 1 to 10 still applies, so it remains. The handler notification after it is the same renamed pattern.

None of this should change behaviour, so the main risk is a missed reference, which the compiler would catch. A test worth having subscribes to Changed on the form, performs a few representative actions, and asserts the subscriber fires once per action. Useful actions are toggling the AdjustLT checkbox, changing the sub-intervals numeric control, and adding a comment. The test should also check that removing the subscription stops further calls, and that with no subscriber these actions run without a null reference. Comparing ClientSize before and after for a default scale would confirm the layout rename did not disturb sizing.